ComplianceDocumentsRequestedFK takes a caller-supplied column name, strFKName, and puts it directly into the query text without any check. Invalid names should be rejected up front with a clear argument error, in line with the other model classes' foreign-key lookups.

Right now ComplianceDocumentsRequestedFK builds its query from several pieces: the ALL(...) select, two fragments from global::A.OTWB.B, strFKName, and fkValue formatted with the invariant culture. It then passes that text to MyCode.Utils.V. fkValue is an int, so it can only be a number, but strFKName can be any string, and nothing checks it first. The fix is to test strFKName with the shared IsColumnName helper and throw an ArgumentException naming strFKName when the check fails. The same one-line guard goes into the matching lookups across the other models so they all reject bad names the same way.

I'm checking at the start of the method rather than escaping or bracketing the name at the point where the query is built. That way the fragment composition stays as it is and nothing reaches the database when the input is bad. I still need to confirm that IsColumnName is reachable from this class and see how it treats null and empty input. A test should confirm two things. A plain column name still returns rows. A name containing spaces, quotes or semicolons throws ArgumentException with ParamName set to strFKName before any query is sent.